The debtor properties form reads a pending-config value through the cryptic name `eya`, so nobody can tell why the full-name and short-name fields are sometimes locked. The value is really the licence's debtor limit. It should be referred to by a name that says so, everywhere it is used. The form's Win32 menu imports should also be declared in only one half of the partial class. Behaviour must stay the same.

When the form shows debtor information, it enables `txtFullName` and `txtName` only when `StartupModule.PendingConfig.eya = 0`. The comment beside that check just repeats the name, so it explains nothing. I'll use the descriptive name `MaxDeptors` and rewrite the comment to say the fields are editable only when the licence sets no debtor limit. The comparison against 0 stays exactly as it is. `GARTAROSectionNotMaxDeptor.IsVisible` reads the same value and needs the same rename. Other readers of the old name still need a search so nothing keeps referring to it.

This half of the partial class also declares the `GetSystemMenu` and `EnableMenuItem` imports. Keeping them in one place avoids duplicate members across the two halves. So I drop them here and leave a short comment pointing to DebtorPropertiesForm.vb, where they must be declared. Separately, `Client` in `PauProfileUpdater` gets fully qualified, probably to settle an ambiguous name.

A test should check three things: the project builds, both name fields are enabled when the limit is 0 and disabled otherwise, and the section visibility follows the same rule.